The state-management code that builds MiraVo QC messages refers to the level object type through an alias prefixed "HL7", even though this is the POCT1-A2 protocol layer and the type has nothing to do with HL7. Anyone reading the QC construction code is led to think an HL7 structure is involved. I want the reference to use the type's real name, LvlSight, consistently with the surrounding MiraVo message objects. The QC message produced for low, normal and high levels must stay exactly the same. This is a naming cleanup only.

Right now the file imports Solrilor.Soldatia.Protocol.POCT1_A2.MessageObjects.MiraVo.LvlSight under the alias HL7LvlSight. The QC-building code uses that alias for the element type of the Lvl list and for each of the three level entries. Each entry is either null, when qc.LowLevel, qc.NormalLevel or qc.HighLevel is null, or a new object with LVLLevelCd set to "L", "N" or "H". Its reference values are formatted with CultureInfo.InvariantCulture. Every other MiraVo object in the initializer (QCName, QCExpirationDate, QCLotNumber, the Lvl* value wrappers) is written as MessageObjects.MiraVo.X. Only this one type hides behind an alias that says HL7.

That prefix is the only problem. The namespace is POCT1_A2, and nothing in the aliased type ties it to HL7. The label misleads readers and makes the code look as if it mixes two protocols. I don't want to remove the alias and write MessageObjects.MiraVo.LvlSight at each site, even though that would match how the neighbouring objects are referenced. The type appears four times in a long initializer, and a short name keeps it readable. So I keep the alias and rename it to LvlSight, which is just the type's own name. The alias line documents where the type comes from, and every use site reads naturally.

Naming the alias exactly like the type creates a possible clash. If a type called LvlSight exists in the enclosing namespaces, Solrilor.Soldatia.Protocol.POCT1_A2.StateManagement or one of its parents, it would be found before a compilation-unit alias, and the name would bind to the wrong thing. The other imported namespaces, such as MessageObjects.Common, ExternalData.MiraVo and Messages.MiraVo, do not need a check for a same-named type, because a using alias takes precedence over types imported by using directives. I still need to look through the enclosing namespaces before relying on the alias. If there is a clash, I fall back to the fully qualified MiraVo name at the use sites.

The HL7 prefix probably appears as an alias elsewhere in the protocol code too. Those places should get the same rename, and I should search for any remaining HL7LvlSight or similar HL7-prefixed aliases so the naming ends up consistent. The behaviour must stay untouched. The null-or-object choice per level, the "L"/"N"/"H" codes, and the invariant-culture formatting of every reference value all stay exactly as they are. Only the identifier changes.

A clean build is most of the proof for a rename, because a wrong binding would show up as a type mismatch on the Lvl list. A test should still build the QC message from a qc with all three levels populated, and again with some levels null. It should check that the Lvl list keeps three entries in low, normal, high order, with nulls where a level is missing. It should also check that the level codes and formatted reference values are unchanged, so the rename provably leaves the serialized output alone.